Three things go wrong on the menu and level screens. Opening the menu wipes all saved progress and coins, so a player's savings vanish on every start. Desert level buttons open according to forest progress, not their own, although desert level n counts as level 20 + n. And after paging through tanks with Next and coming back to a level, the tank picker should start again on Tank1 with Next still offered. Progress should survive, desert levels should open in their own order, and the tank picker should start fresh.

Right now `Menu.Start` calls `PlayerPrefs.DeleteAll`, so any coins saved before the menu appears are lost. I will remove that call outright rather than guard it, because nothing should reset progress on a normal start. The splash test will store 1200 coins under `Constants.COINS` and then check that the same value is read back once the menu shows. The 500 default is what `GetInt` returns if the key were cleared, so the assertion catches a wipe.

For the desert, `LevelSelection` compares each button number with the unlocked level as if every theme started at level 1. Desert button n is really level n + 20. Subtracting 20 from `unlockLevelNum` when `Theme` is "Desert" keeps the button loop as it is, and is simpler than renumbering the buttons. This shifts a test and a helper. The old desert test went straight to Level1 and expected `CURRENTLEVEL` 21, and that no longer works. The new test first checks that Level1 stays closed after UnlockAll, which probably only opens the forest. It then sets `MAXUNLOCKEDLEVEL` to 22 and reopens the desert screen, and checks that Level2 is open, Level3 is closed, and choosing Level2 stores 22. `Play.ToBattle` has to set `MAXUNLOCKEDLEVEL` to 20 + level for desert runs, or desert battle tests could no longer click their level.

For the tanks, the test will click Next eight times, go Back, reopen Level1 and expect Tank1 and Next to be shown. Eight clicks is meant to push past the last tank. I still need to check where the selected tank index lives and why it survives leaving the screen.